The purchase handling code in the store listener is hard to read because of cryptic local variable names. In the price-string check, the loop variable over currency symbols has an opaque name. In ProcessPurchase, the two empty strings passed to Main.AnalyticsBusinessEvent for every product branch have names that say nothing about what the analytics call expects in those positions. Anyone maintaining or auditing the analytics reporting has to look elsewhere to learn what those arguments mean. The names should say what the values are. Behaviour must stay exactly the same.

There are two spots to clean up. The first is the price formatting code. It walks an array holding "$", "€", "£" and "¥" and sets is_found when product.metadata.localizedPriceString contains one of them, then breaks. The loop variable is called str_c, which reads like leftover shorthand. The second is ProcessPurchase. Two locals, lbl_a and lbl_l, are both set to string.Empty and passed as the last two arguments of Main.AnalyticsBusinessEvent in each of the five donate_pack branches. Nothing else assigns them.

The problem is naming, not logic. lbl_a and lbl_l look like labels, but in the analytics call those trailing positions are probably meant for the purchase receipt and its signature. That fits the surrounding code, which already logs args.purchasedProduct.receipt just above. I still need to check the parameter names on Main.AnalyticsBusinessEvent before I settle on the new names. If they line up, receipt and signature tell a reader what goes in those positions. In the loop, symbol is plainly what each element of the symbols array is.

I could introduce a helper, or inline string.Empty at each call site. I'd rather not. Inlining five pairs of empty strings hides what each argument stands for even more. A helper would change structure for no gain. Renaming the locals in place keeps one declaration feeding all five branches, with no change in control flow.

The edge case is scope. The new local named receipt sits in a method where args.purchasedProduct.receipt is also used. That is a member access on another object, so it does not clash with the local. I also need to make sure no other local or field named receipt, signature or symbol is visible in the same scope, or the compiler will complain or silently pick up the wrong one. All five AnalyticsBusinessEvent calls have to switch to the new names together, since a missed one would fail to compile. The values stay string.Empty. Whether real receipt data should go there is a separate question that this rename does not decide.

No existing test can observe this, since the behaviour is unchanged. A useful check would confirm two things. First, ProcessPurchase still calls AnalyticsBusinessEvent with the same currency code, localized price, product id and two empty strings for each donate_pack id. Second, the symbol check still sets is_found for price strings that contain any of the four symbols and leaves it false otherwise. Compiling cleanly covers most of the risk.